The zoom canvas has no working link to its slider. Dragging the zoom slider does nothing to the camera, and zooming by key or wheel leaves the slider where it was. The slider should drive the camera's zoom and should also follow zoom changes made by other means.

Right now ZoomCanvas holds an ExpeditionBtn and subscribes to the camera's OnZoomChange, but it has no reference to a slider. UpdateSliderValue has an empty body, so zoom changes never reach the UI. A SliderOnValueChanged handler exists, but nothing from the UI calls it, and the old test only worked by invoking it directly. I'll add a serialized Slider field and register SliderOnValueChanged on onValueChanged in the same setup code that already hooks OnZoomChange. UpdateSliderValue then writes _gameCamera.NormalizedGameZoom() into the slider with SetValueWithoutNotify. I avoid setting value directly because that would fire onValueChanged, call back into the camera, and possibly bounce between the two. The prefab needs the slider wired into the new field. OnDestroy should probably remove the listener too, which still needs a look.

The test should stop calling the handler. It should set slider.value to 1 and expect the camera to rise. Then it should zoom back down with the keys, which means making CameraKeysTests.Keys internal, and assert that slider.value matches NormalizedGameZoom to three decimal places.